The screen refresh that shows phase voltages repeats the same two steps for every phase: write the voltage with its " V" unit, then set the matching NORMAL/ALTA/BAIXA status from the configured nominal voltage. That block covers entrada, saída and bypass on both the single-phase and three-phase views. It is long, and each status is set several lines away from its value, so a wrong label or nominal is easy to miss. I want each phase's value and status set together, with exactly the same readings, units and nominal references shown as today.

Today `AtualizarMedidas` reads every measurement through `serialPort.Medida` and then fills the labels in two passes per group. First it calls `Mostrar` for each voltage label with " V". Then it sets each status label with `PortaSerial.StatusTensao(valor, nominal)`. Entrada and bypass compare against `tensaoEntrada`, and saída compares against `tensaoSaida`. The three-phase R status labels, `txtTri_StatusTinFaseR` and `txtTri_StatusTOutFaseR`, don't call `StatusTensao` at all. They copy the text already written to the single-phase labels `txtStatusTinFaseR` and `txtStatusToutFaseR`.

Nothing is broken functionally. The problem is the shape of the code. Value and status for one phase sit in separate statements, often several lines apart. To check that `txtTri_TinFaseS` and `txtTri_StatusTinFaseS` get the same reading and the right nominal, I have to match up lines by eye. Two label names are also irregular, `txtTri_StatusInFaseT` and `txtTri_StatusOutFaseT`, which makes pairing them by pattern harder. Any future phase or screen would mean repeating the two-pass block again.

I'll add a small private helper next to `Mostrar` that takes the value label, the status label, the reading and the nominal. It calls `Mostrar(texto, valor, " V")` and then sets `status.Text` from `PortaSerial.StatusTensao`. Each phase then becomes one line that names its pair of labels, its reading and its nominal together. I considered a table of label pairs looped over, but eleven explicit calls are easier to read in a WPF code-behind and keep the control references checked by the compiler.

One behavioural detail needs care. The two three-phase R statuses will now call `StatusTensao` themselves instead of copying text from the single-phase label. They pass the same `entradaR`/`tensaoEntrada` or `saidaR`/`tensaoSaida` arguments. So the result only differs if `StatusTensao` depends on something besides its arguments, which it probably doesn't, but I should confirm it. The order of assignments also changes, with each status now set right after its value instead of after a whole group. All of this runs in one synchronous method, so nothing should observe the in-between state. I'll keep the irregular label names exactly as they are, since the markup defines them and renaming isn't part of this. I'll also keep the nominal pairing: bypass still uses `tensaoEntrada`.

Nothing outside this method needs to change. The helper is private, `Mostrar` keeps its signature, and the readings and non-voltage displays below are untouched. The load percentage still goes to `txtQ1PotSaida` and `ggPotencia`. Battery and temperature are handled later in the method and aren't phase voltages, so they stay on `Mostrar` alone. I still need to check that the status label names I pass match the controls exactly, especially the two irregular ones.

A test should lock in the mapping rather than the helper itself. Given distinct readings for entrada R/S/T, saída R/S/T and bypass R/S/T, every voltage label should show its own reading formatted with one decimal and " V". Every status label should show `StatusTensao` of that same reading against the right nominal. Single-phase and three-phase R labels should agree with each other. Bypass statuses should follow `tensaoEntrada` and not `tensaoSaida`. Readings above, near and below nominal should each produce the expected status on the right label. This is code-behind, so the test probably needs either a UI-thread harness or a small extraction of the mapping.